Inside the block that subscribes a ticker's Updated event, the body sits at the same indentation as its enclosing `if`. That makes it look as if it runs unconditionally. I want the indentation to show the real nesting so readers don't misjudge when the subscription happens. Behaviour must not change.

The code checks `Subscribed.TryGetValue(key, out subscribedTicker)` and whether the stored ticker is the same reference as `ticker`. When there is no entry, or it points to a different ticker, the code records the ticker in `Subscribed[key]`. It then attaches an anonymous handler to `ticker.Updated` that calls `Cache.Remove(key)`. That handler captures the key and drops only that combination. The braces already make both statements conditional, but they are indented at the `if` level. A reader could easily take the handler attachment as something that runs on every access. Doing that would stack duplicate handlers, which is the very thing the reference check prevents.

So the fix is purely to shift the assignment, the `+=` subscription and its comment one level deeper, inside the `if` braces. I'm not touching logic, comments or the braces themselves, so there is nothing new to test. Existing tests should pass unchanged. The only thing worth confirming is that the file still compiles and that the brace structure is identical.